The module search table in the site composition needs one consistent set of rows. Each address that answered should appear once. A module found at several addresses should appear only once. Modules already in the site that the search did not reach should also be listed, with online modules staying checked. A module with no accepted profile should be offered for completion from the cloud by its plate serial. Rows should only be checkable when a profile and serial are known, and a control port held by another program should clear the check. Operators need this to commit found modules safely.

The search dialog already has helpers next to the place where I will work. One builds a draft site document from the checked modules and copies them into draft.Modules. Another is ApplyEndpoint, which writes a scanned endpoint into a SiteModule. What is missing is one place that turns the search hits into the rows of the table. I will write a static builder in the same FoundModules class. It takes the working SiteDocument, the set of online module ids, the ScanHit list, the known profiles, a busyElsewhere predicate, optional per-endpoint notes and a hasCloud flag. It returns FoundModuleViewModel rows. Keeping it static and free of UI state means I can test it directly.

Hits are processed in search order. If a probe has no Profile, the row is labelled "Модуль без профиля" and cannot be checked. Its note text comes first, then the probe error, then "Модуль не опознан.". Without a note, its tone is Danger when no IDE was read and Warning when one was. I set Ide on the row and allow CanFetch only when hasCloud is true and the IDE is known, because the cloud lookup needs both the project and the serial. The cloud profile request itself lives in the composition view model, so this builder only marks the row as fetchable.

For a profiled hit, I match it to an existing module by serial using ModuleIdentity.SameSerial. If no serial was read, I fall back to matching on the address string. To deduplicate, I keep a set of (profile IDE, serial) pairs and skip a hit whose pair was already seen. The first address wins, so the row order stays the search order. The serial cell uses the device type's serial formatter when one exists, otherwise the number in invariant culture. The status is chosen in this order: a supplied note, then a missing serial (Warning), then a busy port (Warning, suggesting an observer connection), then an existing module ("В составе, на связи" or the module name, Info), and otherwise "Новый модуль" (Success). A row is checkable only when a serial was read. It starts checked only when the port is not busy, which is how a port held by another program clears the check.

After the hits, every working module that no hit matched becomes its own row. Online modules were never searched because the program holds their addresses, so they stay checked with Info tone. Offline ones get "В составе, не найден поиском" with Warning. The profile for these rows comes from parsing module.Profile as an IDE.

One edge case needs care. A hit with no serial can still match a module by address and add it to matched, but it is never deduplicated. Two serial-less hits on different addresses therefore produce two rows, which is acceptable. The file also drops its Presentation.Workbench and Runtime.Loads usings, which it no longer needs. The tone names now used are Danger, Warning, Info and Success, in line with the shared Tone rename; I should check that every other use of Tone elsewhere still compiles.

Tests should cover these points. Two hits with the same IDE and serial give one row. An unmatched offline module appears with a Warning tone. An online unmatched module stays checked. A busy port leaves the row uncheckable-by-default but still enabled. A profile-less hit sets CanFetch only when hasCloud is true and an IDE was read. A note overrides the computed text and tone.